The form-level code that imports FDF data, exports FDF/XFDF/XML, assigns object IDs, writes the AcroForm dictionary and saved field objects, and releases fields no longer matches the reworked field collection, field, FDF field and XFA form classes. It still calls members that were renamed or replaced, so it does not build. It needs to work against the current APIs without changing behaviour. Only top-level fields are walked. NoExport fields are skipped. Fields and XFA datasets still get object IDs in the same order they are written and referenced.

Today this class walks `m_fields.Fields`, which holds only the top-level fields. It does this in every export path, in `Dispose`, in `AssignObjectID`, when building the `/Fields` array and the `/DR` font resources, in `SavePDFFields` and in `GetSortedKids`. For XFA it checks `m_xfaForm.Datasets`, then casts each entry of `m_xfaForm.SortedDatasets` to `XFADataset` to give it an ID, list it under `/XFA` and save it. FDF import looks fields up by `fdfField.FieldName`. The companion classes have been reworked: the collection now exposes its top-level list as `RootFields`, and the XFA form exposes `Dataset` and `GetChunks()`, whose entries are `PDFStreamObject`s. The field classes renamed their export and cleanup members too, so this file has to follow.

The fix is mostly a mechanical move onto the new names. I keep each loop's shape, so the walk over top-level fields and the `NoExport` filter stay as they are. `FDFField.Name` replaces `FieldName` as the lookup key into `m_fields`. Elsewhere field names are treated as full dotted names, so `Name` is probably the full name. I should confirm that, because a partial name would make the import quietly skip nested fields. The FDF path calls `SaveToStream(stream, objectID)`, the XFDF path calls `SaveToFDFStream(xmlWriter)`, and the XML path calls the `SaveToStream(xmlWriter)` overload. The overloads share a name, so I have to check that each call resolves to the intended one.

One change is more than a rename. The FDF catalog's `/Fields` array used to test and print `field.ObjectID`. That ID belongs to the PDF save path, so it is not necessarily the number the field got while being written into the FDF. I switch the FDF catalog to `FDFObjectID`, which the FDF writer probably records as it numbers each field. The PDF AcroForm `/Fields` array keeps using `ObjectID`, because that array has to match what `AssignObjectID` handed out. Fields whose FDF ID is still 0 stay out of the FDF `/Fields` array, as before.

For XFA, `GetChunks()` must be used in all three places: `AssignObjectID`, the `/XFA` array and `SavePDFFields`. The "same order" guarantee depends on every caller seeing an identical sequence. The entries become `PDFStreamObject`, and I rely on that type having `Name`, `ObjectID`, `AssignObjectID` and `SaveObject`. The guard `Dataset Is Nothing` replaces `Datasets Is Nothing`, so documents without XFA still skip the whole block. `Dispose` now calls `ClearReferences()` on each top-level field. It is worth checking that this still reaches the kid widgets, which now release through `Free()`, so nothing is left holding the document.

Other things I considered: I could add a compatibility `Fields` alias on the collection instead of touching these call sites. That would hide the split between page-local and document-level field lists that the collection now draws through `Items` and `RootFields`. It seems cleaner to name `RootFields` directly here, since this class always works at document level. `GetFontResources` and `FindKids` take the list as a parameter, so passing `RootFields` should suffice, provided their parameter types accept it.

Tests should cover several things. An FDF export should list, under `/Fields`, references that match the object numbers actually written, and should leave out `NoExport` fields. XFDF and XML exports should come out unchanged for a known form. A form with an XFA dataset should save with `/XFA` references that resolve to the saved stream objects, in the same order. A form without XFA should save with no `/XFA` entry. Importing FDF data should fill nested fields by their full names.